In MakeTimeToDisplayAngle, the local named wait_angle actually holds a distance: the marker angle converted by Angle2Distance. The misleading name makes the time-to-angle arithmetic hard to follow. Rename it to say what it holds, with behaviour unchanged.

MakeTimeToDisplayAngle takes HitCheck.MarkerAngle and passes it through SubRoutine.Angle2Distance. It adds the result to master_time times 500 to get a distance. Then it divides by 17.208946 and takes the result modulo 360, wrapping negatives, to get a ring angle. The local is called wait_angle, but it is a distance in the same units as master_time * first_distance. It holds no angle and has nothing to do with waiting. Anyone reading the sum would think angles and distances are being mixed. I'm calling it marker_distance, which says where it comes from and what unit it is in.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The arithmetic, the constants and the negative-angle wrap stay as they are. I'm doing similar renames elsewhere, for example rad to item_angle and differ to measure_sec, where names misstate units. No new test is needed beyond confirming that the returned angle is identical for given time and proc_time values.